The resolver source files import many namespaces they no longer use, and short type names such as TypeLoader can be resolved ambiguously when several imported namespaces offer a type of that name. The resolvers should compile cleanly, with each name resolving clearly to the intended type.

This resolver file in Jalnora.Elderen.Resolvers imports SDPanel, SDGrid, WebComponents and Jalnora.Architecture.Common.Properties. Nothing in it probably needs them, and they bring extra type names into scope. The file refers to TypeLoader and means Jalnora.Common.Properties.TypeLoader. Another imported namespace probably also declares a TypeLoader, or may in future, so the short name is ambiguous or easy to bind wrongly. Removing the unused imports shrinks that risk. A file-level alias for TypeLoader pins it exactly, which I prefer over writing the full name at every call site. I apply the same cleanup across the other resolver files, and add a System.Attribute alias where an imported namespace probably clashes on Attribute.

Before I drop each import I still need to check that no type in the file came only from it. Extension methods are easy to miss because nothing names their namespace at the call site. The check is a clean build of the project with no ambiguous-reference errors, and resolver behaviour unchanged.